Two problems with the farm's item save manager. Starting the map more than once leaves duplicate entries in the tree and block lists. Loading a save also doesn't bring back the player's money. Starting a map should give clean lists, and reloading should restore the saved balance.

Right now StartMap just calls SetMapItemsToLists, which appends each map child to trees or blocks. A child with a Tree component goes only into trees. A comment even admits that the lists are appended and never cleared, so a second StartMap doubles every entry. The simplest fix is to clear both lists at the top of StartMap, before they are repopulated. Clearing inside SetMapItemsToLists would also work, but that method may be called elsewhere with other expectations, so I'd rather reset at the entry point. Once the lists are cleared, the stale comment goes.

For loading, the method that reads cowVal should also read the MONEY key when PlayerPrefs has it and write it into Money.Value. When the key is missing, the current value stays. I still need to check that the save path really writes MONEY as an int. Tests should pin two things: calling StartMap twice leaves the list counts unchanged, and a saved balance survives a reload.